When several windows are minimized in the Silverlight client, each new minimized window should sit one slot to the right of the previous one, wrapping to a new row near the right edge. Right now that position is worked out from the wrong source, so the tiles can end up misplaced or overlapping. They should line up in a tidy row.

The placement code takes the previous minimized window's position from objPrevWin.Top and objPrevWin.Left. It puts the new window at the same top and shifts it right by MinimizedWindowWidth plus MinimizedWindowsSpace. If that would cross the host's ActualWidth minus MainWindowLeftSpace, it wraps. My guess is that those Top and Left properties don't reliably reflect where the previous window was placed. The stored "T" and "L" attributes probably hold the coordinates the layout actually uses, so chaining from the properties drifts out of step with the real positions. I'll read the position through GetAttribute("T", 0D) and GetAttribute("L", 0D) instead. The wrap logic stays as it is.

There is an edge case. When an attribute is missing, the 0 default puts the next window at the top-left origin plus one slot. I still need to check that the same attributes are written whenever a window is positioned, including in the wrap branch. A test should minimize several windows in a row and confirm that each left value grows by exactly one slot width plus the gap. It should also confirm the row wraps near the right edge.